When the agent syncs computers or users for a group and OU, it also has to report objects deleted from the directory since the caller's last USN. Today that deleted-object lookup does not reliably use the directory the service is bound to, and the highest deletion USN it sees is not reliably recorded for the computer and user deletion trackers. Incremental syncs should find deletions in the same bound directory as everything else. They should also store the highest deletion USN per tracker, so later runs pick up where they left off and do not miss or resend removals.

The sync tests drive GetComputers and GetUsersByOusGroups against the test directory. They check that a machine or user leaving the group shows up once as removed, or as disabled for users, and then no longer appears. They currently send Usn = 0. That value is probably treated as a first or full sync, which likely means the deleted-object search is skipped or goes down a different branch. So the tests never really exercise the incremental deletion path. I'm moving both requests to Usn = 1 so that path runs.

The cause, as I read it, is that the deleted-object search probably opens its own directory connection instead of using the one the service was built with. Against the test directory it then either finds nothing or talks to the wrong place. As a result, the max-USN values kept in LdapDB under Flags.DeleteWorkStaionMaxUSN and Flags.DeleteUserInfoMaxUSN are never advanced from what it saw. I'll route the deletion lookups for both computers and users through the service's bound connection, the same way the live-object searches work. After the lookup, I'll persist the highest USN it observed for the matching flag. I'd rather share that one connection than add a separate configuration knob for deleted objects, because the deleted container lives in the same directory.

Any other callers that build their own connection for deleted objects still need a look. The tests should pin down that after the sync runs, LdapDB.GetMaxUSN returns 1023 for both DeleteWorkStaionMaxUSN and DeleteUserInfoMaxUSN. That is probably the test directory's highest USN. The tests should also keep the existing checks: the removed computer or disabled user is reported once, and a later run reports no removals.